On the fast landing's start panel, the damage-level toggles do not behave as a single choice, and picking one does not carry through to the landing. Only one level should be checked at a time. The level picked should become the fast landing's damage level and should be remembered for next time. (Issue 23.)

In the test scene builder, the Loading panel creates six UIToggle children under FastLandSelectionGroup. They get no group and no onChange handler. Clicking one therefore leaves the others checked, and nothing reaches the view's FastLandLevelChangeLevel. The real scene probably wires both, so the builder should do the same. I'll add a small helper that puts the toggles in one radio group and hooks each change to FastLandLevelChangeLevel. I'll call it for the loading panel and for the next-mission view, with different group numbers so the two panels don't uncheck each other.

The test completes the first three missions of stage 0 so that higher levels count as reached. It then opens the fast landing and lets it load, and checks that level 0 starts checked. Next it clicks the third toggle and checks three things: exactly that toggle is on, Master.currentPlayBox.fastland.DamageLevel is 2, and PlayerPrefs "fastland_selectedlevel" is 2. Whether FastLandLevelChangeLevel actually writes both of those still needs a look.